The thesaurus component code carries throwaway locals that only alias something else: a copy of a setter's value, a boolean holding a call result, a copy of an event-args parameter. They add noise without meaning. Tidy them away while keeping behaviour identical, including the setter's throw on null.

Several spots copy a value into a local and use it only once. The property setter copies value into aVal before trimming it. The lookup method stores OpenThesaurus()'s result in retVal just to compare it with false. MainThes_ThesError takes a parameter named args and immediately aliases it as e. In a related file, the synonym-listing loop builds a Cancel local set to false just to pass into SuggestionEventArgs. None of these change behaviour; they only make readers look for a reason that isn't there.

My plan is to inline each one. Trim directly on value, test OpenThesaurus() inline, and rename the handler parameter to e. That is cleaner than keeping args and adding the alias. Renaming a parameter of a private handler doesn't affect callers or the event wiring. The null case in the setter must still throw, as the comment says, and it does. Nothing new needs a test. Existing tests should still pass: lookup returns LoadFailed when opening fails, and the error handler still switches on ErrorType.